In ResultMenu's animateBottomButtons, the loop variable that holds each bottom button is named `star`. This looks copied from star-animation code and misleads readers about what is being tweened. The name should match what it holds. This is part of a wider naming cleanup, alongside fixing a misspelled audio sources field. Behavior must stay exactly the same.

Right now animateBottomButtons walks the `buttons` array. It assigns each element to a local GameObject called `star`, copies its transform position, raises the copy's y by 400, and passes `star` to iTween.MoveTo. The delay is based on `duration` and the loop index. Nothing about stars is involved. The name was probably carried over from a star-animation routine with the same shape, and it makes the method read as if it moves stars.

I'll rename the local to `button` and update its three uses: the assignment, the position copy, and the MoveTo target. It would also be reasonable to declare the variable inside the loop, but that isn't needed to fix the naming. I'll keep the declaration where it is so the change stays a pure rename. No test can tell the difference. A quick run should show the bottom buttons animating with the same timing as before. In AudioEffects I'm also renaming `sorces` to `sources` in the same cleanup. I'll leave the public `audioSorcePack` field alone for now, because it probably needs a look at how the scene serializes that field before it can be renamed.